The quest manager's local names say nothing about what they hold: flag, flag2, num, num2, empty, val, list, dateTime, and loop variables like quest2. Several methods also declare a local quests that hides the quests field, so readers have to track which one is meant. This makes the unlock, notification and progress logic hard to follow and review. I want every local to say what it means, and no local to shadow a field. Behaviour, log text and notification text must stay exactly as they are. The same cleanup is wanted in the related UI and tutorial classes.

The quest manager works, but it reads badly. In the timed-unlock method, flag tracks whether any quest is already active, and quest2 is just the second loop over the same list. SetNotifications walks backwards with num. It builds the reward sentence in a string called empty and counts rewards in num2. A separate flag ensures only one "New quest available" reminder is scheduled. SetNextQuest has two booleans, flag and flag2, that mean "every quest is completed" and "some quest is active". To tell them apart you have to read both loops. GetProgress stores the percentage in val, GetCountUnlockedQuest counts in num, GetQuests fills list, and ToUnixTime calls the epoch dateTime.

The worse problem is shadowing. The method that resizes gamesettings.data.quests saves the old array in a local named quests. After that, the field has to be written as this.quests. That only works because the author remembered the this. prefix, and it's easy to misread which length the loop starts from. Each of the thirteen Check methods also declares a local quests holding the result of GetQuests, which hides the field for the rest of the method.

My plan is a pure rename. anyActive, reminderScheduled, rewardText, rewardCount, allCompleted, progress, count, matching and epoch say what each value is. Loops become i where an index is all they need. The second foreach in the unlock method and in SetNextQuest can reuse the name quest, because the first loop's variable is out of scope by then. In the resize method I'll call the saved array oldQuests. I'll keep this.quests there, since it is still correct and now reads clearly. In the Check methods I'll drop the local and iterate over GetQuests(...) directly. Nothing else in those methods uses the list, so a local with a different name would only add a line. I'm not restructuring the thirteen nearly identical Check methods into one generic helper, and I'm not changing any logic. Either would turn a reviewable rename into a behaviour change.

There are a few places where I have to be careful the meaning doesn't shift. In GetProgress, the cast on target is redundant because the dividend is already a float. I'll drop it, but the arithmetic should still be float, and that is worth a quick check of target's type. The comment above SetNotifications names "the flag", so it has to name reminderScheduled instead. The comments about a zero target, the 30 delay, and index 5 in the repeat cycle describe behaviour I'm leaving alone, so they stay. Every string that reaches Debug.Log or ScheduleLocalNotificationAndroid must come out character for character the same, including the leading space in the reward text.

The same kind of cleanup belongs in the neighbouring classes. In the pause screen, allUnlocked is set false when a quest is active, so it really means noActiveQuest. The quests screen has a bare flag with the same meaning. Its cardCount is set from countUnlockedQuest, with 5 unlocked giving 0, so it becomes hiddenCardCount, and the misspelled twenTweenPosition gets fixed. In the tutorial code, tut becomes tutorial. The private powerUpCard array becomes powerUpCards; since it is private, only that class needs updating. The achievement log in the social manager only loses redundant parentheses.

Since nothing is meant to change, tests should pin the current behaviour. One should cover a quest whose unlockTime has passed: it activates only when no other quest is active, and its unlockTime is cleared either way. Others should check the exact reminder text for bomb-only, coin-and-money and all-three rewards, and that only one new-quest reminder is scheduled. GetProgress should clamp at 100, and GetCountUnlockedQuest should count the same quests as now. Resizing a shorter saved array should give defaults only in the new slots.